When the example program is run with a missing or unknown mode, or without enough arguments for the chosen mode, it still initializes the SDK and waits for launching info to load before printing the usage message and exiting with code 2. This makes a simple typo slow and noisy: it touches the service and prints launching output before saying the command line was wrong. Bad arguments should be caught right away, with usage printed and exit code 2 returned before any SDK setup or network work. Valid runs should behave as they do now.

Right now Main builds an OrangeImpl, calls Init, gets ILaunching, and blocks on Wait(launching.LoadLaunchingInfo) before it looks at args at all. Only then does it get IAuth and walk an if/else chain where each branch checks args.Length >= stay together with the mode name. The final else prints usage and returns 2. So an invalid command line still pays for full initialization and the launching round trip, and prints a launching line, before being rejected. The launching line also calls launching.GetLaunchingState() twice, once for Code and once for Message.

The cause is just ordering. The validation is spread across the login branches, so it cannot run until IAuth exists. I want to pull the check up front. The mode and stay computation only depends on args, so it can move to the top as is. Then one test decides validity: the mode must be one of guest, test, facebook, or hangame, and args.Length must be at least stay. If either fails, print the same usage text and return 2. I use a membership check on the known modes instead of repeating the four-way comparison. The existing stay expression gives any unknown mode a value of 2, so the length check alone would let something like "foo x" through. The explicit mode list closes that gap.

After the early return, the login chain no longer needs length guards. Each mode is known to have its arguments, so args[1] and args[2] are safe to index. The last branch can be a plain else for hangame, since nothing else gets that far. While I'm moving the launching code, I'll read GetLaunchingState() once into a local and print both fields from it. That avoids a second call that might not return the same thing. The login output and everything after it stay the same.

Edge cases: with no args, mode is the empty string, which fails the membership check. "guest" alone passes, because its stay is 1. "test" or "facebook" with only the mode fails, since they need 2 arguments. "hangame" with one token fails, since it needs 3. A test should confirm that these invalid invocations print usage and return 2 without producing any launching output, which shows Init and LoadLaunchingInfo were never reached. It should also confirm that a valid guest run still prints the launching and login lines. How SECONDS is read later in the file probably still relies on stay, so that part needs a look to make sure it is consistent.